The transfer approval code in the business layer writes the transaction type as bare numbers: 8 for client transfers and 14 for participant transfers. It also keeps the approved transfer ids in a list simply called `a`. A reader cannot tell what 8 or 14 means without looking up the database. A typo in either number would silently record transactions under the wrong type. The code should say by name which transaction type each approval creates and what the id list holds. The records written on approval must stay exactly the same, including the stored type values.

Both approval methods follow the same shape. The repository call (ApproveClientTransfers or ApproveParticipantTransfers) returns a ResponseModel whose ResponseObject, when not null, is cast to IEnumerable<int> and copied into a list named `a`. If that list is non-empty, the method walks the selected transfers and skips any whose Id, with null read as 0, is not in the list. For each remaining transfer it builds two Transaction rows. Client transfers get TypeId 8 and participant transfers get TypeId 14. Everything else on those rows comes from the selected transfer, the sub-loan setup type lookups and the user id.

The problem is readability and fragility. The meaning of 8 and 14 lives only in people's heads or in lookup data. The same literal is repeated on each of the two rows per method, so a future edit could easily change one and not the other. The list name `a` hides that it holds the ids the repository reports as approved, which is exactly what the skip check depends on. The same clean-up is being applied in other places, such as the participant funding workflow rule and the document type check in the document repository, so this file should follow that pattern.

My plan is to reference named members of GlobalEnums.TransactionType, ClientTransfer and ParticipantTransfer, cast to int where TypeId is assigned, and to rename `a` to `approvedIds`. I prefer a shared enum over local constants in this class. Other code that reads these transactions probably tests the same numbers, and one enum lets that code use the same names later. Inlining a comment next to the literal would not stop the two rows from drifting apart.

The casts only preserve behaviour if ClientTransfer equals 8 and ParticipantTransfer equals 14. I need to confirm those values in the enum definition before relying on them, because a wrong enum value would compile cleanly and then write the wrong type. Everything else in the loops stays as it is. That includes the null-Id-as-0 membership test, the sign convention where the client receiving side carries TransferAmount times `from`, and the participant rows, where SubType holds the sub-loan setup id and ParticipantId is set. The participant method's `transTo` variable is built from the From side and `transFrom` from the To side. That naming is confusing, but it is outside this renaming-only task, and I am leaving the row contents untouched.

Other places that compare TypeId against 8 or 14, for example queries or reports that filter client or participant transfer transactions, probably deserve the same treatment. I will search for those literals in the context of TypeId. I am not changing them here, so this step stays a pure rename with identical output.

A test should approve a mix of selected transfers where only some ids come back from the repository. It should assert that exactly two transactions are produced per approved transfer and none for the skipped ones. It should also check that every client transfer row has TypeId 8 and every participant transfer row has TypeId 14. Checking the numeric values rather than the enum names is what catches an enum value that was defined incorrectly. It should also check that ClientAdvances keeps its sign on each side for a known amount.